The comment on the SHA256-mismatch path in the APK downloader misleads readers. It suggests a corrupt file could sit in the cache as an entry. Since the download is still a part file at that point, the comment should describe what actually happens, without changing any behaviour.

When the computed hash differs from meta.Sha256, the code tries to delete partPath and ignores any failure. It then logs the expected and actual hashes and throws an InvalidOperationException that tells the operator the download arrived corrupted. The comment above the delete claims the removal exists so the next call downloads again "rather than finding a corrupt cache entry". But the file being deleted is the part file, not the cached name. A bad download probably never gets promoted to the cache name at all, because the verification would have to pass first. I still need to confirm that the rename happens only after this check.

So the reasoning in the comment is wrong and only the comment needs to change. The new wording should say that a mismatched download never takes the cache name and is removed. It should keep the note about why a failed delete is swallowed. The delete, the log line and the exception stay exactly as they are, so no test needs to change.